The Unity scripts are full of redundant noise that makes them harder to read. There are `as` casts on calls that already return the right type, casts on operands that are already converted, extra parentheses, and temporary locals that only alias a parameter or field. Clean these up without changing behaviour.

In EffectManager, both MakeEffect overloads call Instantiate(Effect) and then cast the result with `as GameObject`. Instantiate on a GameObject argument already gives back a GameObject, so the cast does nothing. I'll drop it. newNode keeps the same type, and the parenting, positioning and scaling that follow stay as they are. I'm deliberately not touching the isLocal logic or the order in which the parent is set. This pass is about readability, not about changing how effects are placed.

The same clean-up runs through the other scripts. UIManager has a redundant `as` on GetComponent<UIManager>(). The width/height divisions cast both operands, where casting one is enough. Index expressions carry extra parentheses. Locals like fDelay, _getCamera and `c` in SpriteManager just alias a parameter or field. Removing each of these leaves the evaluated values unchanged. Tests should confirm that spawned effects still land at the same position and parent, and that the canvas and camera ratios come out identical.